Code that works with the BUS_Connessioni data class, and with the other table classes in Lanveren.Model.DB, has to spell column names as raw string literals. A typo in one compiles fine and only fails at runtime. Callers want compile-checked, discoverable column names for each table class.

The BUS_Connessioni class in Lanveren.Model.DB builds its SQL command, and GetCollection hands that to BUS_Connessioni.GetByDataReader. Anything that filters, sorts or reads a particular field, though, has to repeat names like "AziendaBusiness" or "PathRpt" as string literals. The compiler can't check those, and IntelliSense can't offer them. I'm adding a nested public struct Columns that holds one const string per column: AziendaBusiness, Descrizione, Server, Login, Password, DB, TipoArcProc, DbBusiness, TipoDatabase, Converita, PathRpt, PathAgg, PosMenuFeBus and IsSBC. Each value is identical to its name. Using const rather than static readonly means the names can go into switch cases and attribute arguments.

The same pattern has to go into the sibling table classes too: BackUpStorico, Utenti, DIFF_Schedulazione, TipiFileGestiti, Tabelle, DIFF_Link_CampiOggetto_CampiCategoria and GDPR_Log. That keeps the API uniform. Where a class exposes "_Str" companion fields, those get entries as well. I'll copy names exactly, including odd casing like "Converita" or "IdBAckUp", because these constants must match the real column names. A useful test reflects over each Columns struct and checks that every constant's value equals its own name. It would also check that each name exists in the class's column collection.